Scale models differ in what they can do. Some only report weight and some only take product uploads. The tests check that a weighing-only model refuses PLU uploads, but nothing checks that a model without weight reporting, such as the Rongta RLS1000, refuses a weight request with a clear error. That guarantee should be covered.

The current test configures a scale, uploads PLU items, and then switches it to MertechCASM. It asserts that the upload is refused with "Данная модель весов не поддерживает загрузку товаров". That covers only one direction of the capability check. The opposite case, a label-printing model asked for a weight, is untested, so a regression that sends GetWeightQuery to a model that cannot answer would pass unnoticed.

I'll extend the same test rather than add a new one, because the peer, host and scale id are already set up. After the MertechCASM assertion, I switch the scale to ScaleModel.RongtaRLS1000 with the same Ethernet settings. Then I assert that GetWeightQuery returns the error "Данная модель весов не поддерживает передачу веса". The test name should say that models without the capability refuse the job in general, not only the weighing-only one. I still need to check that the handler produces exactly this message for RongtaRLS1000 before it tries to contact the peer.